When CME currency F&O scrip info messages are converted into ticker plant objects, the message version in the header comes through incomplete: its final byte is never copied, so the stored version is truncated or ends in a stale byte. The full message version should be carried over into the ticker plant header intact, so downstream consumers that read or compare the version see the correct value.

In the conversion of f_stInfoFeedCMECURFAOScripinfo into f_objTickerPlantCMECURFAOScripInfo, the header fields MsgLength, MsgTimeStamp and SegmentId are assigned directly. MsgVersion is a byte array and is copied into m_btMsgVersion with Buffer.BlockCopy, but the count passed is 11. The version field is probably 12 bytes wide, so the last byte is silently dropped, and whatever that byte already held in m_btMsgVersion stays there. Because BlockCopy counts in bytes, the count has to match the width of the field exactly.

The smallest correct fix is to change the count to 12. I could use MsgVersion.Length instead of a literal, but other conversions probably use a fixed count too, and a literal keeps this in step with them. Before I rely on 12, I still need to confirm that both arrays really are at least 12 bytes: the MsgVersion marshalling size in the info feed struct, and how m_btMsgVersion is allocated. If either is shorter, BlockCopy throws ArgumentException. It is also worth checking the sibling converters for the same off-by-one. A test should fill all 12 bytes of MsgVersion with distinct values and assert that every byte, including the last one, arrives in m_btMsgVersion.